When an answer button is clicked for a type with a value from 30 to 36, no panel opens. GAME_INFO is still broadcast, so the player is left with nothing on screen. Resuming from the cache and loading from the server already handle these types. The click path should open the same silk-road answer panel they do.

In the click handler, the long chain that maps answerType to a panel ends at SPECIAL_CONTINUE_NINE. The comment above it says this chain is repeated in the cache path and the server path. It also says this copy, unlike the other two, has no branch for values 30–36. So a click on one of those types records the button index, falls through every branch, shows nothing, and still broadcasts GAME_INFO. The fix is to add a final branch that shows "SilkRoadAnswerPanel" when the integer value of answerType is from 30 to 36 inclusive. I use the same range test the other two chains probably use, so the three stay in step. It goes last, so no earlier exact match is affected.

The comment then needs to drop its note about the missing branch, while keeping the warning that a new type must be added to all three chains. A test should click a button for types 30 and 36 and check the panel opens. It should check that types 29 and 37 open nothing, and that GAME_INFO is still broadcast in every case. I still need to confirm the panel name matches the one used in the cache and server paths.